The walk-test category choices offered for a point device currently include "NonWalkTest". That is not a category a user can pick. It is a name kept for lines from other versions. Only real, selectable categories should be listed, so that users cannot pick a value that has no meaning.

The helper in the domain code that builds enumeration strings loops over every value from Enum.GetValues and adds converter.ToString(value) for each one, with no filtering. The walk-test category enum probably gives NonWalkTest a negative value so it stays nameable for lines of other versions. Because of that, the string appears among the supported choices for a PointDevice. I plan to skip any value where Convert.ToInt64(value) is below zero. The rule lives in the shared helper, so every enum that uses this convention is handled in one place, and I don't have to strip NonWalkTest by name at each caller. Convert.ToInt64 covers any underlying integer type except ulong values above long.MaxValue.

One edge case needs a look. Other enums using this helper might hold legitimate negative values, and this change would now hide them. The test should check that GetSupportedWalkTestCategoryEnumerationStrings for a "Door contact" PointDevice, with PointWalktestCategoryOptions, no longer contains "NonWalkTest".